Several game scripts carry casts and throwaway local variables that add nothing. Examples are casting the result of a generic GetComponent, casting an int length to int, and copying a transform into a temporary just to call one method on it. The noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In Killable, the death-spawn loop copies personIns into a local Transform p only to call GetComponent<Person>() on it once. PickRandomPaintOption casts UnityEngine.Random.Range(0, paintOptions.Length) to int, but with two int arguments that call already resolves to the int overload. That overload excludes the upper bound, so the result is a valid index either way, and the cast is purely noise. I drop the temporary and call GetComponent directly on personIns, and I remove the cast. The same kind of cleanup applies elsewhere: generic GetComponent<T>() results cast back to T, Length cast to int, SpawnFromPool results cast to Transform, and a sqrMagnitude cast to float.

I am not adding null checks or reworking the logic around these calls, because the point is readability with identical semantics. The one thing to verify is that every removed cast really is redundant. The Random.Range case is the risky one, since float arguments there would change which overload is picked, but here both arguments are ints. A test should confirm that PaintOptionIndex stays within the bounds of paintOptions and that the death spawns still get their Person flags set.